Sorting the AFR pivot grid can crash when a column mixes a type with a subtype, or holds a value that is in neither order table. The second value is looked up in the table chosen for the first, and a missing key throws. Such pairs should fall back to the grid's default sort instead.

In the custom field sort handler, `dic` is picked only from `val1`: if `val1` is a key of the first order table that table is used, else if it is in `subTypesOrder` that one is used, otherwise the handler returns and leaves the event unhandled. Past that point, `val2` is indexed into the same dictionary. The existing comment even says it "must be a key there too", but nothing checks it. A type compared against a subtype, or an unlisted `val2`, probably throws KeyNotFoundException out of the comparison.

I'll add a guard right after the table is chosen. If `dic` doesn't contain `val2`, the handler returns, just as it already does when `val1` matches neither table. I prefer this to trying to order across both tables, because it keeps the existing fallback convention. The closing-difference report's handler is getting the same guard, so the two stay consistent. I'll update the comment to say so. A test should cover three cases: a type paired with a subtype, a listed value paired with an unlisted one, and two listed values, which should still sort by table order.